The firewall registration issues "netsh firewall set add portopening TCP 43731 ..." to open TCP port 43731 for WORKTIME RECORDER. That is not a valid netsh command, so the TCP port probably never gets opened on systems that rely on the legacy firewall syntax. The port should actually open.

The registration code starts several netsh.exe processes in a row, each in its own try/catch. The last one passes "firewall set add portopening TCP 43731 \"WORKTIME RECORDER\" ENABLE". The legacy netsh firewall context takes either "add portopening" or "set portopening". It does not take "set add", so netsh rejects the call. With UseShellExecute off and CreateNoWindow on, and the process simply started and never checked, the failure goes unnoticed. I'm dropping "set" so the command becomes "firewall add portopening TCP 43731 ...". I'm using "add" rather than "set portopening" because this is a first-time registration and it matches the other legacy "firewall set allowedprogram" call's pattern of one clear verb. Port, protocol, quoted name and ENABLE stay as they are.

The test in HttpServerRegistraion.Tests asserts the exact command lines that are produced. It currently expects the broken "firewall set add portopening" string, so it has to be updated as well. It should now pin "netsh.exe firewall add portopening TCP 43731 WORKTIME RECORDER ENABLE". The other assertions stay unchanged.